When clangd offers completions, the name the user is typing often does not appear near the top. Typing "sca" inside `main` should put `scale_value` among the first few items, the way it already works for other servers. Today it is buried under weaker matches, which makes completion for C code frustrating.

Today `CompletionFilter` ranks every item against `item.Label`. The rank order is exact-case prefix, then any-case prefix, then word initials, then letters in order. clangd's labels probably don't start with the bare identifier, perhaps because of a leading marker or because they carry the signature. So a prefix like "sca" fails the prefix ranks and falls to a weaker rank. LSP gives a `filterText` for exactly this purpose, but `LspClient` drops it. I'll read `filterText` into a new `FilterText` property on `LspCompletionItem`. The filter will then match against the first non-empty value among filter text, insert text and label. The tiebreak on `Label.Length` stays as it is.

Snippet items set `InsertText` to the expanded body, and that body would now be matched before the label. So snippets need `FilterText` set to their prefix, or they would stop matching what the user types. `First(t => t.Length > 0)` throws if all three texts are empty, so I should check that no source of items produces an empty label.

The test will open the calc workspace, type "return sca" after a `scale_value` definition, request completions, and assert that `scale_value` appears in the first three items' `FilterText`. That assertion is loose enough to tolerate clangd's other suggestions.